When a unit stored as 局所 (tblHinbanD Syu 2) is picked in 一括設定・天井 and only its grille's 品番 is changed, for example GR-100W to GR-150W, 適用 and 保存 save the unit as 共用 (Syu 0). The dialog also shows its 個別/共用 as 共用1 instead of its own kind. The edit should save the new grille 品番 while leaving the unit's kind untouched, and the dialog should show the kind the unit really has. Otherwise a bulk parts edit quietly turns a local exhaust unit into a shared one.

In frmUnitSet, when a unit is shown, cboKobetu is disabled for 局所, 循環, 空調 and PAC units, but its text still falls back to whatever MintKobetu yields, here 共用1. UpdateUnitData then writes the combo's text back, so the unit's kind comes out as 共用 even though nobody touched it. Its check is probably on cboKobetu.Text rather than on Enabled; that still needs a look. So the likely fix lives in frmUnitSet, and this file's job is a regression test that pins the saved result.

The fix I expect is to show the unit's own kind as an item of the combo and select it, the way frmPropD does. Then UpdateUnitData reads back "局所" and writes the same kind. An extra item has to be removed again when the next unit is shown, so a 共用 unit shown afterwards is not offered 局所. The other route, skipping the write whenever the combo is disabled, would leave the dialog still showing 共用1. That misleads the user, so I prefer showing the true kind.

The test builds a planned project and sets every tblHinbanD row to Syu 2 with a SQL update. It opens 一括設定・天井, moves to the unit, and picks the next 品番 for the grille (GR-100W to GR-150W). It then clicks 適用, waits for the dialog to close, and saves. The query joins Syu with tblBuzaiD's Hinban for Kigou 'A' and expects "2|GR-150W". That single check covers both halves: the edit reaches the database and the kind survives it. The Finally block kills the run so a failure does not leave the process behind.